Several callers of the body-collision API no longer compile. They leave trailing arguments off when asking for an edge or checking whether a body is riding another. Those calls should build and behave as the common case: a non-full edge, riding from below with speed 1. This unblocks the build.

Right now `GetEdge(Axes axis, float dir, BoundingBox relativeTo, bool full)` and `IsRiding(Body body, Axes axis, int dir, int speed)` in this class require every argument. Some callers, like the platform and falling-block riding checks, call `body.GetEdge(Axes.Vertical, 1, other)` with only three arguments, so overload resolution fails. The base `GetEdge` ignores `relativeTo` and `full` anyway and just forwards to `boundingBox.GetEdge(axis, dir)`. So defaulting `full` to false changes nothing in behaviour. I'm giving `IsRiding` defaults of `dir = -1` and `speed = 1`, because every caller I'm touching passes exactly those values.

The alternative is to add overloads, but defaults keep the virtual signatures unchanged for overriders. Overrides in subclasses should probably match the defaults, since C# takes the default from the static type. I still need to check this. `BoundingBox.GetEdge` also needs `dir = 1` so that `GetEdge(Axes.Vertical)` compiles. The callers also need updating to the `Axes.Horizontal`/`Axes.Vertical` names. A compile plus one riding check that uses the defaults would pin this down.